The fade-and-sides GUI animation sometimes fails to move a panel fully off screen. When a panel's pivot and its leading edge are on opposite sides of zero, the panel stops short and part of it stays visible at the screen edge. Each direction should place the panel exactly half the screen size plus the real distance from its pivot to its far edge beyond the edge. For example, a pivot at x -1 with a right edge at 3 needs a 4-unit gap, and a panel straddling the centre should leave cleanly. The sibling slide animations should behave the same way.

For each direction, the hidden position is built from cameraDimensions plus a gap. That gap is currently computed as the absolute value of |pivot| minus |edge|, for example `Mathf.Abs(Mathf.Abs(localPosition.x) - Mathf.Abs(bounds.max.x))` for the left case. It gives the right distance only when the pivot and the edge share a sign. The in-code example (x 2, bounds.max.x 5, hidden x -11) happens to work. With a pivot at -1 and an edge at 3, though, it yields 2 instead of 4. The panel then ends 2 units short and its trailing part stays on screen. The same flaw exists for right (min.x), up (min.y) and down (max.y).

The fix is to take the signed difference first, then its absolute value: `Mathf.Abs(localPosition.x - bounds.max.x)`, and likewise per axis. That is the actual distance between pivot and edge regardless of sign. I keep each case's choice of edge and the way the untouched axes are copied from localPosition. I also keep the overall shape, a Vector3 direction times a magnitude with one component taken. A larger rewrite isn't needed. The bounds are world space while the pivot is local, and that mismatch still needs a look separately.

The identical expression appears in GuiAnimationSides and GuiAnimationScrollSign, so they get the same correction. In GuiAnimationSides, the up case also reads bounds.max.y. It should read bounds.min.y, matching this class. Tests should cover a pivot and edge with the same sign (the documented -11 case), opposite signs (pivot -1, max 3, half-width 8 gives -12), and both negative. They should also check the vertical directions, confirming that only the moving axis changes.